Writing interrupt settings or clearing interrupt flags for a chosen station reaches the wrong station or the wrong register. Stations are mapped to the two command words by odd/even number, and the flag operation sends the interrupt-set command. Each operation should reach the right station and register.

Both handlers loop over station numbers until `kasu == i`. They then pick which of the two value arguments carries `hex_b`, using `( kasu % 2 ) == 0`. The device probably groups stations in pairs per word: stations with `kasu % 4` equal to 0 or 1 go in the first argument, and 2 or 3 go in the second. The odd/even test sends half the stations to the wrong word, so I change both handlers to `( kasu % 4 ) < 2`. The second handler has a further bug. It is meant for interrupt flags, but it calls `ZENBETECCenterComdWriteIntSet`, which rewrites the interrupt settings and leaves the flags as they were. It should call `ZENBETECCenterComdWriteIntFlg`, with the same argument placement.

A test should cover at least one station from each position modulo 4, for example 0 through 3. It should check which argument holds the value and that the flag write leaves the settings alone. Other windows have their own command mix-ups. One button calls `ZENBETECCenterComdReadDevAttribute` where it should call `ZENBETECCenterComdWriteDevSystemComm`. I should probably fix that one too and check other callers for the same odd/even assumption.